The script wrapper classes in the Menus for Visual Studio Tools dictionary namespace use throwaway local names like `_` and `_0` throughout. These cover the lazily built `UserProperties` dictionary, the handler cast in `FireInvokeEvent`, and the argument array and result field in `Invoke`. Stepping through or reviewing these wrappers is harder than it needs to be, because nothing says what each local holds. I want each local named after its role, or dropped where it adds nothing, with the behaviour of every wrapper left as it is.

Right now the `UserProperties` getter declares a local `_`, assigns a new `Dictionary<string, string>` to it, and then copies it into `userProperties`. `FireInvokeEvent` casts the delegate into `_` and calls it. `Invoke(FieldReadOnly<string> InGenericId)` builds a two-slot `Argument[]` called `_` and seeds a `Field<short>` called `_0` with 0. It puts `_0` in slot 0 and the generic ID in slot 1, then calls `WrappedScript.Invoke` with `InvokeOptions.None`. If `_0` is not anchored, it copies slot 0 back into it, and it returns `_0` as a short. The logic is fine; only the names hide it.

In the getter, the temporary serves no purpose, so I can assign the new dictionary straight to the field. In the other two methods I keep the declare-then-assign shape and only rename: `invokeHandler` for the cast delegate, `args` for the array, and `OutStatus` for the result field, since slot 0 carries the script's status value. Keeping the statement order the same makes it easy to confirm that nothing but names moved. The sibling wrappers get the same treatment. Each result field is named after what the script writes into it, such as `OutOpen` for a bool and `OutForm` for a string, so the naming should match across all of them.

Edge cases don't change. The seed is still 0. The anchored check still decides whether slot 0 is read back. The return still relies on the conversion from `Field<short>` to short. A test should call `Invoke` with a stub script and pin down three things: that the argument order is status first, then the ID; that an unanchored result returns what the script wrote to slot 0; and that, with no write, the result stays 0.